The record, title, rank, search, achievement and shop dialogs each carry their own copy of the same "clear the list and rebuild it from a template row" code. Any fix or tweak has to be made six times, and the copies have already drifted in small details. I want this behaviour in one shared place, so every dialog rebuilds its rows the same way, while looking and acting exactly as it does now.

In RecordInfoDlg the refresh finds Content, then RecordTemplate under it. It walks the children backwards and, for each child that isn't the template, detaches it with SetParent(null) before Destroy. Destroy is deferred, so detaching first takes the old row out of the layout straight away. It then instantiates one copy of the template per record, names it "Record" + i, activates it, fills in the date, players and replay button, and copies i into a local index so the click closure gets the right value. The other dialogs repeat this almost line for line. SetTitleDlg calls Destroy before SetParent, which shows how the copies drift.

I'll put the clear-and-clone part into a static helper in CommonFunc. It takes the template, the row count and a callback that gets the new GameObject and its index. Content comes from template.parent, so callers can't pass a template and container that don't match. The helper activates each row before calling fill, so the row's name is now set after activation instead of before it. Because the index is a lambda parameter, each call has its own value, so the local index copy goes away. I won't reuse or pool rows: AddListener stacks up on reused buttons, and a full rebuild avoids that. A count of zero leaves only the template. A test should refresh twice and check that Content holds count rows plus the template, that names and texts match the data, and that each replay button calls OnClick_Replay with its own index exactly once.